The enum that records where the full-size photo view was opened from has a redundant prefix in its member names: the basket case is spelled FromBasket, which reads awkwardly after BigShowPhotoFromEnum. The members should be renamed to drop the "From" prefix, e.g. Basket. Every place that compares against that enum must keep working, so the viewer keeps recognising photos opened from the basket.

In this file the big-photo viewer branches on m_BigShowPhotoFromEnum, or on the showEnum parameter, in three places. When showing the current photo it looks up the BasketPhoto wrapper through PhotoCombinObjectManager. When filling g_DisplayPhotoCollection it iterates the selection as BasketPhoto items. When removing a photo it calls s_PhotosBasketDataSource.RemovePhotoAsOther. All three compare against BigShowPhotoFromEnum.FromBasket. Since the type name already says "from", I am renaming the member to Basket, and probably its sibling members too, in the enum's own declaration elsewhere.

The comparisons here change only their spelling, and the branch logic stays exactly as it is. I am not adding an alias or a helper, because a plain rename keeps the enum's values and ordering intact. Any code that stores or casts the numeric value still needs a look in case ordering matters. Every other file that refers to FromBasket, or to the other renamed members, needs the same update, or the build fails. A build that compiles cleanly, plus opening a basket photo and removing it through the viewer, confirms that the basket path still takes the basket branches.